The daily gift box stores the second prize in a field named gift2, and setgift takes a parameter of the same name. Next to gift, the name reads like a numbered leftover and says little about its role: it is the prize revealed from the second chest after the first has been accepted. Rename the field and the parameter so the two-chest flow reads clearly. The behaviour must stay exactly the same.

Today setgift(gift, gift2) saves both prizes, shows the "1/2" counter (or "1-2" for Russian), and leaves the second prize in gift2. The method that brings in the second chest cancels any pending CreateGift, hides _panelvalue, clears text_quantity, copies gift2 into gift, and then replaces the chest instance. The logic works; the trouble is only the name. The obvious fix is to rename gift2 to secondGift everywhere it appears. I could rename gift to firstGift as well, but gift is the prize currently on display and gets overwritten when the second chest arrives, so "first" would be wrong. I leave gift as it is.

The parameter shadows the field, and setgift assigns it through this, so I rename the field and the parameter together and keep the this.secondGift = secondGift form. The summary above the swap method mentions gift2 and needs updating too. A positional parameter name does not affect callers, but any caller that passes it by name would break. I should search the project for such calls and for other uses of gift2. ItemGuiMission gets the same kind of rename at the same time (pMission becomes pReward). A test should check that after setgift and two accepts, the revealed prize is the second one and the counter still reads "2/2".